The roulette test that opens the History tab right after checking the Results row fails on and off. It opens History while the client's round is still open. It should only check the history entry for the ticket after the next round has opened.

In RouletteTests the test clicks InfoPanel/Results and checks the "0R/result/Text" row. It then clicks InfoPanel/History at once and polls until both `ticket + "H"` exists and `controller.spinID != round`. The history view marks tickets against the client's open round, so the list is probably built for the round that is open at the moment of the click. If the click lands before spinID moves past `round`, the entry for our ticket may never show up, or may show up without its won and result text. Waiting inside the same poll after the click does not help, because the history was already loaded too early.

So I split the wait. First I wait, with a timeout of 20, until `controller.spinID != round`. Only then do I click History and poll for the ticket row alone. I add a comment explaining why. The checks on WonTxt and ResultTxt stay the same. What the test must pin down is that the history shown after the round rolls over has the correct won amount and the drawn/power result.